The comments beside the FTP calls in this file don't say what the literal arguments do. One points readers to FtpClient for the two download flags, and the other only calls the fourth constructor argument "larger". Maintainers need the comments to state what those values mean.

Right now the download call passes true and false to ftp.Download with a comment that only says FtpClient defines them. The connection call passes 10 as its fourth argument with a comment that only compares it to the 3 or 5 used elsewhere. A reader still has to open FtpClient to learn what is being configured. I'm confirming against FtpClient's signatures that the two Download flags mean binary mode and resume, and that the constructor's fourth parameter is a timeout in seconds. Then I'll state those meanings directly in the comments.

I'm keeping the existing note that a download failure is reported as a missing config rather than a transfer error, because the catch block depends on that. Named arguments would document the calls too, but they rely on FtpClient's parameter names, so comments are the smaller step. No behaviour changes, so no test is needed beyond checking that the file still builds.